In frmDT_Import, typing text into the area search box should list the matching areas, the same way area searches work elsewhere in the tool. Today the non-empty search branch asks for a lookup by exact area name, not a search, so the import screen's search does not behave like the rest of the tool.

When sSearch is empty, the import form lists areas by calling Get_AreaInfo_IDs with IDType.NId. When sSearch is not empty, it strips quotes with AppGeneral2.RemoveQuotes and requests IDType.Area_Name. frmDT_AreaNames already searches areas by passing the user's text with IDType.Search. Across the project, other callers are moving onto a smaller set of IDType members: Parent_NId for child areas, NId, GId, Layer and Area. So I plan to switch this call to IDType.Search and keep the quote stripping and the empty-string branch as they are.

I also need to check that the query Get_AreaInfo_IDs builds for Search returns the columns this reader consumes. I should also check whether any other caller still passes Area_Name. A test should confirm that a partial name returns every matching area. It should confirm that text containing quotes still runs cleanly, and that an empty search still lists areas by NId.